In the render settings page, two things go wrong. Clicking the browse button for the output picture when the file name box is empty (or holds a bare name with no folder) breaks or misbehaves, because the dialog is given no usable start folder. Also, when the dialog fills in the stored width and height, the aspect-ratio lock rewrites the other dimension and corrupts the loaded values. Both should just work.

The browse handler always builds a FileSystemFolder from Path.GetDirectoryName(edtFileName.Text). With an empty text box, GetDirectoryName is probably going to throw on the empty string. With a bare file name like "out.png", it returns an empty string. Either way the dialog gets a bogus initial folder. I'll compute the folder only when the text is not empty and set InitialFolder only when the result is non-empty. Otherwise the dialog keeps its default start location. InitialFile is still set as before. I'm guarding at the call site rather than catching an exception, because the empty case is ordinary input, not an error.

The second problem is in the numWidth and numHeight ValueChanging handlers. When chkPreserveAspectRatio is checked, they push a scaled value into the other control. That also fires while the page is loading its stored settings. Loading width then height can rescale the height from a stale m_aspect before the real height is applied. The class already has an updatingDialogData flag, presumably set during that fill-in, so both handlers should return early when it is set, as they already do for null data. I still need to check that the flag really covers the width and height assignments.

Tests should cover:
- browsing with empty text and with a bare file name: no exception;
- loading settings with the lock checked: both stored dimensions come back unchanged.